Several methods in the API helper that fetch transaction lists and PFM categories assign the ternary result to a local `result` variable and then immediately return it. This adds noise and trips the "unnecessary assignment before return" style rule. Tidy these methods so they return the expression directly. Callers must see exactly the same values as before: the deserialized data on success and null on failure.

Right now GetInternalTransactionsAsync (presumably, given the comment about internal transactions), GetAggregatedTransactionsAsync, GetInvestTransactionsAsync and GetTransactionCategoriesAsync all follow the same shape. Each one awaits a response, then stores `response.IsSuccessful ? response.ResultAs<T>() : null` in a local called `result`, then returns that local. The local never gets inspected, logged or changed, so it adds nothing. The fix is to return the conditional expression directly. I'm not going to turn these into empty-list defaults or throw on failure, even though the null returns look awkward. The comments above each one say that callers depend on null meaning failure, and changing that would be a behavioural change. This is only a readability cleanup.

The edge cases stay the same. A successful response still goes through ResultAs<T>, and an unsuccessful one still returns null. I'll keep the comments about null on failure, because they still describe the contract. The other similar methods in this file, such as ListInvestTransactionsAsync, and any other files with the same pattern probably deserve a quick look for the same tidy-up. No call sites need changes. Existing tests on these helpers should still pass unchanged. If tests are missing, they should pin down that each method returns the deserialized payload on a successful response and null on an unsuccessful one.